Winning a dungeon floor today sends the player straight back to the world map: the coins picked up in treasure rooms never reach the server, and no reward is shown. The win should report those coins and show the stage-clear reward before the dungeon closes. Losing should also be recorded as the battle's outcome.

Right now GamePlayVictory calls ServerCom.BattleWin with the current dungeon and passes _GamePlayExit as the success callback, so a win drops the player on the world map with no reward shown. GamePlayDefeat just exits. Nothing records how the battle ended, and the coins from findOfferModeMB's treasure rooms never reach the server. I'm changing the success path to RewardReceiver.StageClear. It shows the stage-clear popup over the play scene, and AfterStageClear closes the dialog and exits, so the exit now happens after the player dismisses the reward. The coins come from ATDGeneralSingletonMB<GameControllerWorld>.Instance.findOfferModeMB.coins.

That lookup is FindObjectOfType, which probably returns null if no GameControllerWorld is in the scene, so I still need to check every scene that plays a dungeon. Before the server call, and before exiting on a loss, I set DungeonBattleModel.instance.stage.phase to WIN or LOSE. The error path still logs and exits. Core also starts adding an AudioController component. A test should pin down that a win passes the coin count and shows the reward, and that both outcomes set the phase.